When a player reaches the end level, the score and the game are not saved. The next sign-in finds no saved game, the room reached is not kept, and a better score does not raise the best. Finishing a game should record all of these.

The method that ends with `idgame=4` sets `validarPuntaje` from the fetched best and then stops. `Puntaje()` picks the `op` case and starts `postScore` and `postScoreMax`, but nothing calls it, so the end level posts nothing. I'll call `Puntaje()` at the end of that method. By then the best score and `idgame` are set, which I need before the comparison can run. Calling it from `Update` would risk firing repeatedly or before the best arrives. There is a second fault in case 1: `postScore` sends `SalaActivarFin.sLetreroSala`, which looks like a sign's text rather than the room the player reached. It should send the room value the script keeps, which probably comes from `Level2.sala`.

Tests should check that a best of 0, a lower best and a higher best give `op` 1, 2 and 3, and that each still leaves a saved game. On the next sign-in, `cargarPartida`, `juegoPuntajeUsuario` and `salasAbiertas` should reflect that save. A later better score should keep the same game id and raise the best. `iniciojs.Start` also has to fetch the session, or sign-in never loads any of this.